The story script has some confusing local names and a stray character that make it hard to read and review. In the seasonal alternate-timeline click handler, the timeline number sits in a variable with a generic name. In the new-party generation, the counter of unlocked creature types is named as though it counted fights, and the random pick is called "chance" even though it chooses a creature kind. The intro story text line also ends in a doubled semicolon. I'd like this cleaned up so the names match what the values mean. Game behaviour must not change at all.

In ClickAlternateTimeline2, the value from IdleTime.SeasonalTimelineNumber() goes into a local called num. That local is checked for being below zero, which shows the temp label and returns early. After that it seeds AlternateTimeline.timelineA and currentTimelineA. The name num says nothing about this. Calling it seasonalTimeline makes the guard and the two assignments read clearly, especially next to the existing comment about the seasonal timeline ending while the screen is open.

In the party-reset code, numFights goes up once for each of ForestScript.unlocked, GraveyardScript.unlocked, FactoryScript.Unlocked and NestScript.unlocked. The comment above it already says it counts unlocked creature types, so the name contradicts its own comment. It then feeds PrimaryData.Rand.Next(numFights + 1), whose result (chance) picks the switch case: 0 means a plain hero, and higher values map to creature kinds in unlock order. "chance" sounds like a probability, but the value is really a kind index. I'll rename the two to creatureKinds and kind. I'll also reword the comment so it no longer talks about "the first numFights creature kinds". It should still say that the cases assume unlocking goes forest, graveyard, factory, nest, because that assumption is real and still holds.

I considered bigger tidy-ups the code invites. The four if-blocks could become a single count over an array of flags. The random kind could become an enum. The timeline 2 override that forces kind = 1 could move elsewhere. I'm not doing any of that. Those changes would touch logic, and this task is strictly cosmetic. The goal is for every branch, every random draw and every assignment to behave exactly as before. That also means keeping the order of RNG calls: HeroData.RandomHero comes first, then Rand.Next, and reordering them could shift results.

Separately, the first INTRO_STORY texts.Add line ends with ";;". The extra semicolon is just an empty statement, so removing it has no runtime effect. It only removes noise.

Nothing outside this file should need to change, because every renamed identifier is a method-local. I'll still search the file to make sure no other num or chance in a different scope gets renamed by mistake. I'll also check that the new names don't shadow a field. There are no real edge cases, since nothing about the logic changes. Tests, if any exist here, should pin down current behaviour. When the seasonal number is negative, the click should leave timelineA alone and show "Timeline is no longer available!". When it is valid, timelineA should be built from that number, currentTimelineA should equal it, timelineB should be null and currentTimelineB should be 0. With a seeded RNG and a given set of unlocked areas, party generation should produce the same hero kinds as before. With timeline 2 active, it should still force kind 1.